Saving the rev-band limits and the two 15-entry vehicle-unit range blocks (engine speed and vehicle speed) marks their parameters as clean before the unit has accepted the write. If the write fails, the flags are then set back. While the write is in progress, and to anything watching the flags, those parameters look saved when they are not. The dirty state should change only after the unit confirms the write: cleared on success, left alone on failure. The block should still be sent once per save, not once per entry.

In the save switch, three cases handle compound writes. These are the rev-band limits (three entries through `UpdateCompoundAnalogueReadModifyParameter`), the engine-speed ranges (`UpdateCompoundVresdParameter`) and the vehicle-speed ranges (`UpdateCompoundVrvsdParameter`), each of the range blocks having 15 entries. Each case first extracts its entries and records every non-null entry's `IsDirty` into a side array. It then sets every flag to false and calls the write inside a try. In the finally, when `blnResult` is false, `RestoreDirtyFlags` sets back to true each entry that had been dirty. Clearing early exists so that later entries of the same block, reached in the `SaveReadModifyParams` loop, are skipped and the block goes out once.

The problem is the window this creates. For the whole write, and permanently if the process is interrupted between clearing and restoring, the entries claim to be clean. If `IsDirty` raises change notifications, and it probably does for a bound UI, observers see a false "saved" state. On failure they then see it flip back. Any code that reads the flags during the write also sees false. I need to check whether the three compound update methods read `IsDirty` themselves. If they do, moving the clear after the call changes what they see, so that has to be confirmed before relying on the new order.

I want the straightforward order: extract, write, then clear only when `blnResult` is true. I could keep the save-and-restore scheme and tidy it up, but that keeps the transient state and the extra bookkeeping I am trying to remove. Clearing after success still gives the skip-the-rest behaviour, because the loop only moves on to the next entry after this case returns. So the block is still written once on success. With this order the side arrays and `RestoreDirtyFlags` lose their only callers, and I drop them.

Failure paths need care. If the write returns false, no flag is touched, which matches what the restore achieved before. If the write throws, the exception propagates as before, and the flags stay exactly as they were rather than being restored inside a finally. Null entries, where `ExtractParameter` finds nothing, are skipped in the clearing loop just as before. Entries that were not dirty are set to false on success, which is harmless. On failure, the other entries of the block stay dirty, so later iterations of the save loop will probably attempt the block again. I should check whether that retry is acceptable or whether the loop stops at the first failure.

The explanatory comments above each case describe flags "cleared up front", "before the write result is known" or "before sending". They must be reworded to say the flags are cleared once the write succeeds, or they will mislead the next reader. The rev-band comment also records that the array order (low power, poor economy, economy) must match the indices read in `UpdateCompoundAnalogueReadModifyParameter`, and that part stays. The final mapping of `blnResult` to `SuccessNoReset` or `Failed` does not change.

Tests should cover these points. A successful compound write clears every non-null entry in the block, and the block is sent once even when several entries are dirty. A failed write leaves each entry's flag exactly as it was, both dirty and clean ones. If the fakes allow it, a property-change observer should see no false-then-true flip on failure. A throwing write should propagate the exception with flags unchanged. Finally, one test should check what the compound update methods observe for `IsDirty` during the call, so that a hidden dependency on the old order is caught.